The Form 940 PDF mapping has two problems. The employer's ZIP formatting is applied to the wrong address type: domestic ZIPs print raw, while foreign postal codes are run through US ZIP formatting, which can garble them. Separately, generating the form throws when a paid preparer is present but has no PINS record, so the whole PDF fails instead of just leaving those lines empty. Domestic ZIPs should print in standard ZIP format, foreign postal codes exactly as entered, and a preparer without PINS should produce blank address and PTIN lines.

The company address section branches on PostalAddress.IsForeign for its city, state, ZIP and country fields, while ADDRESS_1 is filled the same way for both. For a domestic address, ADDRESS_ZIP receives Zip untouched, while for a foreign address ADDRESS_F_ZIP receives Zip.ToZipCode(). That is the reverse of what makes sense. ToZipCode is probably a helper that lays a value out in US ZIP shape, so it belongs on the domestic field. A foreign postal code should pass through as typed, because forcing it into a US pattern can corrupt it. The cause looks like a simple swap, and the fix is to move the call from ADDRESS_F_ZIP to ADDRESS_ZIP. The city, state and country fields follow the same IsForeign branching and ADDRESS_1 takes no ZIP value, so nothing else in that block needs to change.

The preparer block runs only when pdf.Preparer is not null. Inside it, PREP_ADDRESS, PREP_CITY, PREP_STATE and PREP_ZIP all read pdf.Preparer.PINS.PhysicalAddress directly. The PREPARERSS line, by contrast, already checks PINS and PTIN for null and falls back to string.Empty. So a preparer record that exists but has no PINS throws a null reference on the address lines before the code ever reaches the guarded PTIN line, and the whole mapping fails.

I could wrap the four address lines in an if on PINS, or rewrite them in the same long ternary style as PREPARERSS. The lighter choice is null-conditional access on PINS. In PINS?.PhysicalAddress.Zip.ToZipCode(), the entire chain short-circuits when PINS is null, so ToZipCode is never called on a missing value and the field receives null. I still need to confirm that Add accepts a null value and renders it as blank. If it doesn't, I'd have to coalesce to string.Empty, to match how PREPARERSS handles its missing case.

There are edge cases to keep in mind. The null-conditional only covers PINS itself. If PINS is present but its PhysicalAddress is null, these lines still throw. Phone.PhoneFormat() and SSN.ToEIN() are also called without checks. The block comment currently says PINS, PhysicalAddress and Phone are all dereferenced unchecked and that only the PTIN line guards PINS. After this change that is no longer true for PINS. I'll reword the comment so it says a missing PINS leaves the address and PTIN lines blank, and that PhysicalAddress and Phone are still dereferenced directly. Whether those two should get guards too is a separate question worth looking into. The PREPARERSS expression keeps a redundant pdf.Preparer != null check inside a block that already guarantees it, but it's harmless and I'll leave it alone.

Other mappings in the module probably repeat both patterns: ZIP formatting picked by IsForeign, and preparer PINS reached without a guard. They are worth checking for the same swap and the same crash. I also want to confirm how ToZipCode handles values of various lengths, so I know what domestic output to expect.

Tests should cover several cases. A domestic company address should have its Zip formatted in ADDRESS_ZIP and an empty ADDRESS_F_ZIP. A foreign address should show the raw postal code in ADDRESS_F_ZIP and an empty ADDRESS_ZIP. A preparer with PINS set to null should map without throwing, with blank PREP_ADDRESS, PREP_CITY, PREP_STATE, PREP_ZIP and PREPARERSS. A preparer with full PINS data should still fill those fields, with the ZIP formatted and the PTIN prefixed with "P" when it doesn't already contain one.